The code that reports a missing libeay32.dll is repeated across several modules, and each copy names its path variables differently and vaguely (sPath2, replaceWord, strRemove and so on). The copies should read the same way, so maintainers can see that they do the same thing. What the user sees must not change.

Each copy takes the directory part of the executing assembly's CodeBase, drops the first six characters, and shows a message: that directory plus "\libeay32.dll not found." and the install hint. The logic is the same everywhere, but the names are not, so every copy has to be read closely to confirm that. In this file the stripped directory lives in sPath2, which says nothing about what it holds. I'm renaming it to appDirectory to match the name the other modules are moving to, next to codeBaseDirectory and libraryPath. Here the result goes straight into strMessage, and I leave sCurrentExecutableFile and sPath as they are to keep the edit small.

I'm not pulling this into a shared helper. That would mean deciding where the helper lives across modules, and this task is only about naming. Nothing about behaviour changes: the Remove(0, 6) call, the path concatenation and the message text all stay the same. Any check should confirm that the MessageBox text is identical, character for character, before and after. The other modules with the same block get the same renames, and any copies I haven't reached yet still need a look.